The editor has no way to keep presets as files, load one back, or send saved data into a connected device. There is also no way to work offline on a different supported model. Users want a data-backup page where presets can be saved, loaded, deleted and uploaded. Loading a file or switching model should refresh every panel. When an upload finishes, the editor should adopt the data that was uploaded.

Today the controller's communication handler only takes data into the editor when LoadDataCompleted arrives, and it copies all system values. An UploadDataCompleted event is just forwarded to observers, so after an upload the editor keeps whatever it had before. MainEventHandler only reacts to a panel's mute announcement, which it writes into the system module's musicMute or micMute. There is no route for a panel to ask for an upload or to ask every panel to redraw. There is also no way to change currModel except through a device load.

I'll have the new backup panel post UploadDataToDevice on the main bus. The controller turns that into commSvc.StartProcess with ProModeUploadData and the model. Panels then never touch the comm service directly. On UploadDataCompleted I'll call TakeData with isCopyAllSystem false, since the uploaded data shouldn't overwrite every system setting the way a full device load does. UpdateUIFromData coming from a panel is rebroadcast on controllerEvent so that all panels repaint.

SwitchDeviceModel refuses the switch unless commState is Idle and AppConfig says the model is supported. Without that guard, a mid-session switch could desynchronise the editor from the device. After a switch it notifies the panels the same way. The main form needs a menu for switching and a tab page for the backup panel. Tests should check four things: save, list, load and delete of presets; the file path sitting under the model's folder; blank names being rejected; and the overwrite prompt.